The example program takes text commands on standard input. Today a command it cannot parse ends the whole session: an unknown key name, a non-numeric frame count, or a click missing its second coordinate. A script with one typo then gets no further output and never reaches a clean shutdown. Instead, such a line should get the same "unknown command: …" reply that an unrecognised command word gets. Reading should then continue, and the program should still quit normally at the end of input.

The loop splits each line into words and switches on the first one. An unrecognised word already produces "unknown command: " plus the line. The arguments are not checked, though. Enum.Parse for KeyCode throws ArgumentException on a bad name. int.Parse and float.Parse throw FormatException or OverflowException. A missing word, as in "click 10" or a bare "run", indexes past the end of the array and throws IndexOutOfRangeException. Nothing catches these, so the program dies and never reaches the Application.Quit after the loop.

I could validate each case with TryParse and length checks. That puts branching into every case, which are one-liners now, and each new command would need the same guards. Wrapping the whole switch in one try with a catch filtered to exactly those four exception types keeps the cases as they are and reuses the existing reply text. The filter matters: a real failure inside Host.Frame, Key or Click that is some other type should still surface and not be reported as a typo. The catch is still broad for ArgumentException, which covers its subclasses, so a genuine argument error thrown from inside Host would also be reported as an unknown command. I'll accept that.

A test should start the program as a separate process and feed it "key x", "run ten" and "click 10", then a valid "run 1". It should check that exactly those three lines are answered as unknown and that the final run still prints its status. It should also check that the exit code is 0 and that the framerate output still gets written.